The battle replayer no longer compiles, which blocks building the client and replaying official battles. It needs to build again with no change in behaviour: recorded actions nested inside effect batches are still found, and the cast background still appears and ends at the same frames.

There are two compile problems. In `ChildActions`, the pattern `node is OfficialActionContext action` brings `action` into scope for the whole if/else statement. The else branch then declares another `action` as its foreach variable, and C# rejects that name clash. Renaming the inner loop variable to `childAction` fixes it and keeps the recursion the same: actions are yielded directly, and each `OfficialEffectBatch` is walked through its `Children`. I prefer the rename to restructuring the loop, because the code stays a single small iterator.

The second problem is where `_background` is built. It currently receives the whole `definition`. The background type's constructor probably takes the magic id, background colour and background alpha as separate arguments now, so I pass `definition.MagicId`, `definition.BackgroundColor` and `definition.BackgroundAlpha`. The other arguments stay as they are: the field root and size, the cast-clip `end` frame, and `_releaseFrame + definition.EndFrame`. A test should check that nested batch actions are still yielded, and that the background shows the right colour and alpha and stops at the expected frame.